The seeded "JIRA-Bearbeiter" (JIRA assignee) relation context is created with the relation type meant for issue-to-issue links, even though it links a person to an issue. It should carry the person-to-issue relation type so lookups and filters by relation type treat it correctly.

The seeder builds the JIRA assignee context through IssueRelationContext.CreateSystem, passing the localized name, the system code IssuePersonRelationContextCode.JiraAssignee and the DralaDexId. The type it passes, however, is IssueRelationType.ConnectedWithIssue. The system code lives in the person relation code set, so the context describes a person assigned to an issue, and the type contradicts that. Any query that picks contexts by relation type would probably miss this one or list it among issue-to-issue links.

The fix is to pass IssueRelationType.PersonToIssueRelation and leave the name, code and commit flow as they are. The comment already says the system code, not the name, identifies the context, so every localized name gets the same type. Databases that were already seeded keep the old value, and that probably needs a data migration, which I still have to check. A test should seed a fresh tenant and assert that the JiraAssignee context has the person-to-issue type.